Scenes can compare a counter, for example "holds visits(hamlet) >= 2". Content compilation turns such a comparison into a test of counter_ facts. The logic domain that the game builds for a content group does not know those facts. It also does not know the counter they name unless some script increments it. The domain should cover every fact and counter that compiled content can test, so that these comparisons work in the interpreter and in generated code.

DomainOf gathers the atoms that can ever hold. These are the game's own Model.Atom facts, the facts scripts assert or retract, and the forall expansions. It tracks counters too: the game's two, plus those the scripts increment. A counter comparison, once compiled, is a LogicExpression whose predicate is the counter predicate, u.ae.Logic.CounterPredicate.Name. Nothing gathers these expressions. So the counter_(c, n) atom is missing from the domain. If no script increments c, the counter is missing as well. A comparison on a counter that is only read, never incremented, is the clearest case.

I plan to walk every scene's internal expressions with AstManipulation.iterInternalExpressions and pick out LogicExpressions with that predicate name. For each one I take its ground atom and add it through the existing known set, so nothing is added twice. Its first argument is the counter term. If that term is a GroundTerm.Function, I add the counter c as a GroundAtom to counters. This scan goes before the forall fixpoint loop, so foralls already see these facts. I chose an expression walk over a statement walk because comparisons sit inside conditions, not in statements. AsGround assumes the compiled atom is ground. That holds for compiled comparisons, but the compiler pass still needs a look to confirm it.

The doc comment should mention counter_ facts and compared counters. A test should compile content with a counter comparison, such as a scene that increments visits(hamlet) once and branches on ">= 2". It should then check that the interpreter and the generated code take the same branch.